The truck puzzle scripts are harder to read than they need to be. Many fields already hold GameObjects, yet the code still reaches through `.gameObject` on them before calling `SetActive`, `GetComponent` or `transform`. Loop variables and locals use leading underscores or vague names like `_truck` for a truck piece and `_scrollDrag` for a piece's drag component. I'd like this controller, and its sibling truck scripts, to read cleanly and consistently, with no change in how any scene plays. The puzzles behave correctly today, so the result must match exactly.

This controller disables `act1` and every entry of `woodPieces` at start, counts and reparents locked truck pieces each frame, slides the scroll down with a lerp, and drives the fire and ice cream truck dialogue coroutines. In several places it writes `act1.gameObject.SetActive`, `_piece.gameObject.SetActive`, `myIcecreamManager.gameObject.SetActive`, `fireTruckWhole.gameObject.GetComponent<Animator>()`, `tableIcecreams[i].gameObject.GetComponent<Collider2D>()`, and `.gameObject.transform.position` on `truckPieces` and `woodPieces` entries. The `Update` loop names its variable `_truck` even though it iterates truck pieces, and calls the drag component `_scrollDrag` even though it is a `TruckDrag` on that piece. The scroll target is `_scrollPosition`, which is easy to mix up with the field `scrollPositon` that holds the current start point.

Nothing is broken here. The issue is readability. A reader who sees `.gameObject` on a field assumes the field is a Component and has to check the declaration to learn otherwise. The underscore prefix on locals does not match the rest of the file, and the names hide what the values are. I want the code to say what it means, so future edits to the counting or scroll logic are less error-prone.

I will drop the redundant `.gameObject` hops and rename the locals. The loop variables become `piece` and `truckPiece`, the drag becomes `pieceDrag`, and the lerp destination becomes `scrollTarget`. For `act1`, the wood pieces and `myIcecreamManager`, calling `SetActive` straight on them only compiles if they are GameObjects, so the build confirms their types. For `fireTruckWhole`, `tableIcecreams` and `truckPieces`, `GetComponent` and `transform` behave the same whether the reference is a GameObject or a Component on it, so the result does not depend on those declarations. I am not renaming `scrollPositon` or other serialized fields, even though the spelling is odd. Renaming a serialized field would break the inspector values saved in scenes unless extra migration is done, and that is outside a purely local cleanup.

Edge cases are limited because every removed hop is an identity step or lands on the same GameObject. The existing null guards on `act1` and on `woodPieces` (null and zero length) stay as they are. The `hasCounted` flag still ensures each locked piece increments `partCounter` and `totalCount` once before being parented under `truck`. The scroll move still ends on exact equality with the target and then copies the target into `scrollPositon` and clears `moveScroll`. I should take care that the new local names do not shadow any field. Probably none of `piece`, `truckPiece`, `pieceDrag` or `scrollTarget` exist as members, but I will check.

The sibling truck scripts share the same patterns, with `TD`, `LD`, `L`, `g`, `vector3`, a loop variable named `truckPieces` shadowing its own array, and the same `.gameObject` hops. I will apply matching names there, such as `partDrag`, `limberDrag`, `wood`, `truckPiece`, `scrollTarget` and `totalBinRightPlaceIndex`, so the scripts read alike. Any remaining scripts in the namespace still need a look for the same habits.

Because this is meant to be behavior-neutral, testing is mostly confirmation. The project must compile, which settles the GameObject types used with `SetActive`. In play mode, each act should still hide `act1` and the wood pieces, and each locked truck piece should be counted once and move with the truck. The scroll should travel down by `scrollHeight` and stop, the fire truck exit animation should trigger, and the table ice cream colliders should toggle around the help dialogues. If a check records `partCounter` and the scroll position before and after the cleanup, the values should be identical.